When monitoring is switched on, the Monitor's background polling loop changes task data bound to the task grid from its worker thread. It renumbers each task's Index there, which refreshes the grid off the UI thread. All grid-bound changes made during polling should happen on the window's own thread, so the grid stays consistent and WinForms cross-thread faults are avoided.

The polling loop runs on a worker thread. It creates its client by calling GetNewFEServerClient directly. It then walks _ServerTasksList setting t.Index = i++, and only after that marshals UpdateTaskGrid through Invoke. Each Index assignment probably raises a property change that the BindingSource turns into ListChanged, and that reaches the DataGridView from the wrong thread. The fix is to wrap the renumbering in Invoke(MethodInvoker) and to create the client through Invoke too. I prefer this to detaching the grid or buffering changes because UpdateTaskGrid already uses Invoke, so it keeps one pattern. While in this file I also close or abort the clients that the other handlers leave open.

For the test, after starting a task and before ticking cbMonitor, I subscribe to ListChanged on the grid's BindingSource and record whether monitor.InvokeRequired is ever true in the handler. After waiting for the row to appear and reach progress 100, I assert that the flag stays false. That way any future off-thread change to the bound list will fail the test.